A content block component throws during parameter setting when it gets a null Content, or a Content whose Id is null. The exception fires before the render's own null check can handle it. The component should tolerate these inputs without crashing so partially loaded or new content can still render.

Right now SetParametersAsync calls the base implementation and then unconditionally sets JsId from Strings.GuidToId(Content.Id.Value). The existing comment says this runs before the null check in BuildRenderTree, so a null Content or a null Id throws here. The render path was written to cope with missing content, but it never gets the chance. The fix is to guard the assignment so it only happens when Content?.Id is not null. I prefer that over rewriting the render logic or inventing a fallback id. In the null case JsId keeps whatever it already had, possibly a value passed in as a parameter. I'll update the summary and the inline comment to describe this.

A test should render the component with a null Content and confirm nothing throws, then do the same with a Content that has a null Id. It should also check that a non-null Id still yields the GuidToId result and overrides any JsId passed in. Whether OnInitializedAsync or other code also dereferences Content.Id still needs a look.